The English and Spanish string tables assign some keys more than once, so whichever assignment runs last silently decides the on-screen text. Because of this, one key shows different wording on different forms than intended: the TP80C character-font support line and the Spanish parameters tab title, the AD threshold range message, and the separator after "Support". Each key should have one wording per language.

Inside each language's table, the Form1 and FormSetting_TP80BE blocks set keys that are probably also set elsewhere in the same method: SLang_All_00210091_11, 00010023_11, 00010024_11, 00010021_11, 00210099_53 and 00210207_16. Because later assignments overwrite earlier ones, these block copies probably override the shared definitions. SLang_All_00010002_11 is set twice within the blocks themselves: ": " in Form1, then ":" in uscDFUUpdata, and the second one wins. I will delete the redundant per-block copies in both languages rather than make them agree. Matching copies would still leave duplicates that can drift apart again. I keep the Form1 ": " for 00010002_11. I still need to check the other assignment of each deleted key, so that every key stays defined for both languages.

The tests should pin down the text that actually results. For TP80C they expect "Character font: Available", and the "Flash after cut: write only" line stays the same. The Spanish tabpUserParaA tab should read "Configuración de parámetros". The POS80K AD threshold message should read "AD threshold must be a number from 0 to 65535." The "Support: … not supported" tip should keep its exact form.